The widget code that builds display-variable records for the progress bar is hard to read and review. It uses raw magic bytes for the record's mode and type, which only someone who knows the DGUS protocol tables can check. It also has casts that do nothing and a throwaway temporary for the alignment byte. A local called Height is easily mistaken for the widget's own height. I want the same tidy-up that neighbouring widgets are getting: readable names for protocol values and clearer locals. The bytes written to the generated output must stay exactly the same.

The progress widget writes two display-variable records. The first requests only the address behind the bar's progress value. It sets Mode to 0x5A, Type to 0x23, a 13-byte description, and SP and VP from Attr.Extends. The second is the numeric text shown next to the bar. It computes a text box whose width is (intDigits + 1 + unit length) × Font_Hor and whose height is twice Font_Hor. It places the box relative to Geometry according to Disp_Dir and Data_Position. It then writes Mode 0x5A and Type 0x10, followed by position, colour, font, alignment and digit counts, into the description. None of this is wrong in behaviour. The problem is readability. The hex values carry meaning only if you know the protocol, and the other widgets are moving to named values. The text widget now uses DGUSDisplayVariableOption.Mode.Overlay for what it used to write as 90, and its comment calls that 0x5A. The icon widget uses VPType names.

My approach is to replace the literals with the enum members: DGUSDisplayVariableOption.Mode.Overlay for 0x5A in both records, and VPType.LiveBasicVariableDisplay for 0x10 in the text record. Each gets a byte cast. That keeps the byte-typed fields unchanged and states the intent at the point of use. I'm leaving Type 0x23 on the first record as a literal for now. I don't want to guess which name it maps to, and a wrong name would be worse than a bare number. The one thing I must confirm is that Overlay really is 0x5A and LiveBasicVariableDisplay really is 0x10. Otherwise this quietly changes the output.

Next I rename the local Height to boxHeight. Inside a widget class, a bare Height reads like a member, and the placement expressions already mix it with Geometry.Height. Something like Geometry.Height − Height is a trap for the next reader. The rename touches the vertical-centring lines in both direction branches and the "above" placement. The arithmetic stays the same.

Then come the redundant casts. px and py are declared ushort, so the (ushort)px and (ushort)py casts in the Math.Max calls and the WriteUInt16 calls do nothing, and I drop them. I also drop the cast on Attr.Extends.Colour1. That is only correct if Colour1 is already a ushort. If it were an int, overload resolution would fail or change, so I still need to check its declared type before I rely on that. The clamps through Math.Max((ushort)0, …) stay. They are no-ops on an unsigned value, but removing them is a separate decision from this cleanup.

The alignment byte is currently built in a temporary called hvEv. It is initialised to zero, immediately overwritten with (ALN_Mode & 0x0F) << 0, and then written. I'll write (byte)(ALN_Mode & 0x0F) directly at offset 8. Shifting by zero adds nothing, and the comment about keeping only the low nibble still describes the code. The font record, Font_Hor at offset 7, intDigits at 9 and the zero decimals at 10 stay untouched.

For testing, what matters is byte-for-byte equivalence. I'd generate both records for a few configurations and compare the Mode, Type, SP, VP, LenDsc and full description bytes against what the current code produces. The configurations should be horizontal and vertical Disp_Dir with each Data_Position value, a non-trivial Colour1, and an ALN_Mode with high bits set, so the mask is exercised. Cases where Geometry.X or Geometry.Y is smaller than the text box are also worth covering, since they hit the clamping branches.